There is no way to bring an existing GalreRix 2.2 model deck (.dat or .in) into the program, so users must rebuild those models by hand. A menu command should open such a deck as a new project, show any decode problems, and leave the currently open project in place if the deck cannot be read.

The project side will gain the GalreRix 2.2 decoder on CProject. It fills the project it is called on and collects decode errors in pErrors. The form only needs a menu handler. It opens a file dialog filtered to *.dat and *.in, and exits if the user cancels. It keeps a reference to the current pProj, then calls NewProject so the import fills a fresh project and not the open one. After the import it shows FormErrors whenever GetErrorCount is above zero. If GetMaxError is FATAL it puts the old project back, and then calls UpdateList.

I restore by holding the old object because NewProject probably replaces pProj. Merely reporting the error would leave the user with a half-built project. Lesser errors keep the imported project, since the user has just seen them. The mnuImport22 item itself has to exist in the designer. Whether NewProject also resets other form state that the restore doesn't undo still needs a look.

Tests should cover four cases. A cancelled dialog changes nothing. A clean deck becomes the listed project. A deck with non-fatal errors shows the error dialog and keeps the import. A fatal deck shows the errors and leaves the old project listed.